The dress-up component's naming makes it hard to read. The two resource path prefixes are called `outPutPath` and `outPutPath2`, so nothing says that one points at skin pieces and the other at models and animator controllers. The list built during mesh combination is called `combineBoneNames`, but it holds bone Transforms, not names. One `Instantiate` call also carries a redundant cast. I want the names to say what each thing actually is, so that future edits to loading and combining don't mix up the two folders or misread the bone list. Runtime behaviour must stay exactly the same.

Today `DressPlayer` holds two path constants. `outPutPath` is "OutPut/Character/Skin/" and `outPutPath2` is "OutPut/Character/Model/". The Model one is used to load the character model by sex and the animator controller by `cur_aniCtrl`. The Skin one builds `pathAsset` and `pathBoneNames` for each suit component, as in the "heroine001_toufa" example in the comments. When combining, the code walks `componentDataMap.Values` and looks each bone name up in `boneMap`. It appends the resulting Transform to a `List<Transform>` named `combineBoneNames`, and that list finally becomes `smr.bones`.

Nothing here is broken. The problem is readability. The "2" suffix hides which folder is which, so a reader has to check the string literal each time. The list name suggests strings, yet it is typed `List<Transform>` and fed into `bones`, which sits right beside `dressData.boneNames`, the list that really does hold names. That mismatch makes it easy to mix up the two. I'll rename the constants `outPutSkinPath` and `outPutModelPath` after their folders, and rename the list `combineBones`. I'm keeping the "outPut" prefix so the names still follow the literal folder "OutPut" and the existing style. A broader restructure, such as a path helper, would be more change than a clarity fix needs.

On `newSuit = (GameObject)GameObject.Instantiate(dressData.srcAsset)`, the explicit cast is probably redundant. `srcAsset` is typed as `GameObject` here: it is assigned from a `GameObject` cast of `Resources.Load`, and I expect the component data field is a `GameObject` too. The generic `Instantiate` then returns `GameObject`, so I can drop the cast. I still need to confirm the field's type. If it were declared as `Object`, removing the cast would stop the code compiling. The other `Instantiate` calls wrap untyped `Resources.Load` results, so their casts have to stay.

Every use is inside this class: both constants are private, and `combineBoneNames` is a local. A full rename covers the animator controller load, the model load, both skin path strings, the `Add` inside the bone loop, and the `ToArray` assignment to `smr.bones`. The string values stay identical, so the resource paths, the bone order, and the pairing of submeshes with materials are unchanged. I'll leave the `mergeSubMeshes`/`useMatrices` comments and the combine call alone. Unity serialisation isn't affected, because consts and locals aren't serialised.

For verification, I'd confirm the project compiles. Then I'd check that loading a sex model, adding a suit component such as toufa, and combining give the same resource paths as before. The resulting SkinnedMeshRenderer should have the same bone count and order, with the same material count matching the submeshes. A simple check is that `smr.bones.Length` equals the matched bone count and `sharedMesh.subMeshCount` equals `materials.Count`.